The currency form's code is harder to read than it needs to be. The load handler stores the table name and the table-creation SQL in throwaway locals that are each used only once. The duplicate check in the save path keeps its result in a variable called `num`, which says nothing about what it holds. I want this file tidied so its names say what they mean and it matches the naming clean-up going on in the personnel and authorised-contact lists. Behaviour must not change at all: table creation, the default lira row, and duplicate warnings stay exactly as they are.

In `FormParaBirimleri_Load` the handler checks `YardimciSiniflar.IsTableExist` for "ParaBirimleri". If the table is missing, it runs a CREATE TABLE statement through `Army.SQL().cmd`, then inserts a default 'Türk Lirası' row with symbol 'TL', rate 1 and isDefault 1, inside a try/catch. The table name goes through a local `key` and the CREATE statement through a local `text`. Each is read exactly once, right below where it is assigned. Neither name carries meaning. `key` is not a key, and `text` is just SQL. So the locals add lines without adding information.

The save branch declares `int num` ahead of the new-record and edit-record paths. In both paths it holds the result of a `Select count(*)` against ParaBirimleri. That count matches on ParaBirimi or Sembol, and when editing it also excludes the current `KayID`. If the count is greater than zero, the user sees "Bu Para Birimi veya Sembol zaten kayıtlı!" and focus returns to the currency name box. Calling that value `num` makes a reader trace the query back to learn what it counts. `kayitSayisi` says "record count" in the same Turkish the rest of the form uses, so I am renaming it to that.

For the load handler I could either rename the two locals to something meaningful or inline them. Inlining fits better. The literal "ParaBirimleri" already reads as a table name at the call site. The CREATE statement is a one-shot argument to `cmd`, just like the INSERT on the next line, which is already passed inline. Inlining makes the two SQL calls look alike. I am not moving the DDL into a constant or a shared helper. That would be a larger structural change, and this task is only about readability inside the method. The string contents have to stay byte-for-byte identical, including the embedded newlines, tabs and the WITH options.

For `num` I keep the single declaration before the branches and change only the name. Each branch still assigns it before reading it, so definite assignment is unaffected. I could declare it separately inside each branch, but that changes more lines for no gain, and keeping one declaration keeps the edit a pure rename. Nothing else in the method should use `num`. I still need to confirm that no other reference remains once the rename is done. The `kur` and `eskiSembol` locals stay as they are, since they already carry sensible names and are used further down.

This matches what is happening in the sibling list forms. There, form instances with opaque names like `fKD`, `fKE`, `fSur` and `pas` become `frm` for editor forms and `frmConf` for the `PopupAreYouSure` confirmation. Nothing in this file needs those popup renames, as far as I can tell, but it is worth checking the rest of the file for similar short names later.

Since the goal is zero behaviour change, a test should pin the observable outcomes. On a database without ParaBirimleri, opening the form should create the table with the same columns and primary key and insert one default lira row. With the table present, it should do neither. Saving a new currency whose name or symbol already exists should show the duplicate warning. Editing a record to clash with another record's name or symbol should warn too, while saving it unchanged should not.